The drive design window loses track of things in a few ways, and nothing tests them. Choosing a solution row should keep that row when the window asks for the chosen solution again. Today the choice is kept by its position, which does not survive a list whose rows differ. An old DF2Go survey gives its driven speed as a ratio and its centre distance as a value plus a maximum. Opening one should show a proper driven-speed range and a centre-distance range, and designing it should give solutions inside that speed range. The motor, belt-line and pulley panels should also keep reflecting each other's changes.

Right now the drive form treats the first entry of drive.SelectedSolutions as a row index. SelectedSolution uses it to index ds.DriveSolutions, clamped to the last row, and the list restores its selection the same way. The drive's list of selected solutions is meant to hold solution numbers, though, so an index only points at the right row when the row order happens to match the numbering. I want SelectedSolution to walk the DriveSolutions rows and return the first one whose iSolutionNumber is in SelectedSolutions. If none matches, or if nothing was chosen, it falls back to row 0, and it still returns null before a design. The list selection code needs the same treatment, so that selecting a row stores that row's solution number.

For old DF2Go files, ShowSurvey builds a DrivePropertyManager and forces DnSpeedInputMethod to MinMax straight away. A drive read from such a file has its driven speed in ratio form, so the min and max were never worked out, and the boxes show whatever is stored. Before the switch to MinMax I call driveMgr.CalcDNSpeeds(), and only when drive.DnSpeedInputMethod is Ratio, so that drives already in min/max form are left alone. The centre distance has a similar gap: those files carry the distance and its maximum, with CDMin at zero. The minimum box should fall back to drive.CD when CDMin is not positive. I prefer that to rewriting CDMin in the drive on load, because it only changes what the box shows, and the user's accepted value then goes through SetCDField1 as usual.

For the panels, I am moving pulleysBox.SetDriveMgr ahead of motorControl.SetDriveMgr. Probably a frame chosen in the motor control pushes its shaft diameter into the driver pulley box, and that box needs the manager first. I should check that nothing in motorControl's setup depends on running first. While I'm in that code I also set the window title again when the name is accepted, so it doesn't stay stale.

The tests pin this down through the form's private fields, so SurveyReportTests.Field has to become internal. The first test designs a drive, expands the belt-line tree, selects the 8M node and sends a Space key through TreeView's OnKeyDown to check it. It then expects txtSFS visible and txtSFV hidden. Next it sets 11 kW at 1500 rpm, clears the motor control, picks the "DIN 160 M" frame and fires comboFrames_SelectedIndexChanged. It expects the driver pulley's txtShaftDia to read DRShaftDia formatted "0.##". Last, it selects the third list item and expects the drive's SelectedSolutions to hold exactly that row's iSolutionNumber, and SelectedSolution to be that same row object.

The second test writes a small DF2GO csv to a temp path and opens it with FileManager.OpenSurvey into a new window. Its comment reads the driven speed as 1750 rpm over 2.5 at plus or minus 4%, so the four boxes should read "672", "728", "30" and "40". It then adds the 3V wedge cross-section, designs, and asserts that there are solutions and that every dDNRPM lies between 672 and 728. That shows the computed range is used by the design as well as displayed.

Edge cases I'm keeping in mind: an empty SelectedSolutions; a stored number that a redesign no longer produces, which falls back to the first row; a drive whose CDMin is already set, which stays as it is; and a drive not in ratio form, which skips CalcDNSpeeds. Both tests close their forms so the form count stays clean for the other tests.